The ARView package tree nodes are full of redundant casts. Results of Check* calls on the model are forced with explicit (bool) casts, and entities are upcast to interfaces they already implement. This noise hides the real drag/drop and paste logic, and it makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this tree node, DragOver checks the dropped element against the entity. It uses CheckSetCompuMethod, CheckSetUnit and CheckSetDataConstr, and each result is wrapped in an explicit (bool) cast before the Link effect is OR-ed in. The drop path also tests the check result with !(bool)elementCheckResult before it displays the message. The check result type is not a plain bool, since elementCheckResult.Exception is read off the same object. So the casts probably go through an implicit bool conversion or a true/false operator on that type, and they add nothing.

I drop the (bool) casts and leave the conditions otherwise alone. I keep the ((IAutosarDataTypeCommonBase)base.Entity) casts because they appear to pick a specific interface member, and removing them could change which method is called or make the call ambiguous. That needs a look before touching them. The negation edge case matters: !elementCheckResult must still mean "check failed". I need to confirm the result type defines the operator ! or converts to bool implicitly, or this will not compile. The same cleanup applies across the sibling PackageView nodes. A test should show that Link is still offered only when a check passes, and that a user cancel still shows no message.